When an explosion destroys a block that drops a "?" bonus, the bonus does not keep its cell in the grid, and that block seems to be scored more than once. The bonus should stay registered in its cell, and each destroyed block should add its points exactly once.

Both cell setters in Matriz check whether the cell currently holds a block (value 2) and call VerificaItem right away. That happens before the BombasAtivas bookkeeping, and probably before the cell takes the new valor. Whatever VerificaItem writes for a dropped bonus (cell 7 and the BonusQ object) is then likely overwritten by the incoming value. That probably also lets the same block be counted again later. My fix is to read the old value into anterior first and call VerificaItem only at the end, once the cell holds its new value. I prefer this to making VerificaItem return a replacement value, because it touches only the order inside each setter. I change both overloads the same way. While I am in this file, I also give the bonus spawn a real rotation. default(Quaternion) is all zeros and is not a valid rotation, so I use Quaternion.identity.

The existing bonus test should also pin down two things. The dropped bonus keeps position 7, and RetornaObjeto returns BonusQ. Pontos should equal 30 for every cell that was 2 before the bomb and is no longer 2 afterwards. To count those blocks, I snapshot m.c before the explosion. I also set Items to 0 in the test. Probably that makes the drop behaviour predictable, but I still need to confirm what Items controls.